The layout setup code in the song editor carries noise. Table column and row sizes are written as explicit casts of integer literals to float. The resource manager is built through a throwaway local variable that is declared on one line and assigned on the next. We want this cleaned up so the code reads plainly, with no change in layout or behaviour.

The constructor sets a 300-pixel absolute column and two absolute rows of 175 and 20. Each size is written as (float)300 and similar. That compiles to the same constant as a float literal, so writing 300f, 175f and 20f gives identical values and reads more cleanly. Nothing about sizing changes, and the comment about the rows totalling 195 inside the 200-pixel height still holds. The same cast pattern appears in the info table setup elsewhere, with its 70-pixel column, the 100 passed for its AutoSize column, and its five 50-pixel rows, so I am converting those too to keep the style consistent.

For the context menu, thisExe exists only to hold this.GetType().Assembly for one call. I will pass that expression straight to the ResourceManager constructor and keep the resource name "DalsaRio.SongEditor.Properties.Resources". The GetObject("DeleteHS") lookup and its null handling stay as they are. This is purely mechanical, so there is no new behaviour to test. A quick check that the control's layout and the menu image look the same afterwards is enough.